The submitted copy (js.EJS11) that a settlement audit writes is kept as a loose file next to the project. When a project is converted or moved into a new folder, that copy is lost. So "djsh" followed by "ss2js" breaks, and "yss submit" only works if the file is placed by hand. Three related gaps also need fixing. The next audit round should submit the audited measure-item amounts. "sh2js" should clear a unit that compare inserted as removed, both its name mark and its rows. "yss canedit" on contract units should report the budget and settlement columns as editable.

Today the audit tests expect js.EJS11 in the same directory as the converted project file. One test asserts the file sits beside shPath. The submit test in the yss suite builds a fixture by moving an example js.EJS11 next to audit.json before running "yss submit". Each conversion writes its output into a fresh directory from TestProjects.NewDir. So any step that reads the submitted copy has to find the loose file there, and after a second conversion it is no longer there. That is why a "djsh" result cannot go on to "ss2js".

I want the submitted copy to travel inside the project. Opening the project unpacks it into the project's cache folder, so the tests should look under Path.GetDirectoryName(Project.CachePath) rather than beside the file path. I could keep the side file and teach every converter to copy it along with its output. That spreads the same bookkeeping over each command and still fails when a user moves only the .json. Packing it once into the project removes the problem at the source. The yss submit test then drops its WithSubmitted helper, passes the plain "submit/audit.json", and reads js.EJS11 from the cache of the written project. The loading and saving side, in files not visible here, still needs a look to confirm it writes the copy in and reads it back.

The next audit round needs its own test. When "djsh" starts a new round, the audited values of measure items (ZaoJia_GC_Zhys under EpDataType.ZaoJia_GC_Csxm) should become the submitted values of that round. I will add a measure to unit "3" of the removed.json example with Id 99, ZhysLb 1 and an audited Hj of 450. Then I save it through IOFunctions_STD.SaveFile, which is why the test file needs the StandardFunctions namespace. After "djsh" the single measure's GetSsCommon().Hj must be 450. A second test chains "js2sh" then "djsh" on the settlement example and requires "ss2js" on the result to return 0. That pins down that the submitted copy survives the extra round.

Compare can leave a unit in the compared project that it inserted as removed. That unit has a marked name and still carries rows. When "sh2js" turns such a project into a settlement, the unit should come back as plain "安装" with an empty GetFbfxList. I find it by name prefix with StartsWith("安装"), because before the fix the name probably carries the compare mark. Then I assert the name and the row count together, so that a fix clearing only one of them still fails.

For contract units, running "yss … canedit 3 1" on the settlement example should print that budget Bz and settlement Jss, Sl, Cysl and JsType are editable for rows inside the contract. I assert the exact printed fragment, so the output format and the column set are both fixed. A change to either will show up.

Edge cases include projects that carry no submitted copy at all, such as ones made by plain conversion. These must still open and convert, which the existing conversion tests exercise. The mixed-budget check, where "ysdx2shdx" yields GcState 0, 2, 0, stays as is and confirms the cache change does not disturb unit states. The "0" branch of yss submit must still restore submitted values and drop the audit-added row, now with the copy read from inside the project.